When a shot is taken back and replayed, the wrong entry is dropped from the player's recorded shot replays. The penalty-free counter also drifts out of step with the real count. The redo should roll both counters back and remove the entry for the shot that was undone, so that replays stay correct.

Today the redo path rolls back only ShotCount by 2. ShotCountDabatuNuki is left alone. Later, for the player, the code removes the recorded entry at ShotCount from HoleReplayParams.ShotReplayParamsContainer. ShotCount probably includes penalty strokes, but the replay container is probably indexed per actual swing, so once a penalty has happened that index points to the wrong entry, or runs past the end. The penalty-free counter also ends up ahead by two after every redo.

I'll decrement ShotCountDabatuNuki by 2 next to ShotCount and use it as the RemoveAt index. I'll keep SetShotsNum fed by ShotCount, since the HUD shows the full count. A test should redo after a penalty shot and check that the right replay entry is removed and that both counters drop by two.